In the work info grid, after the user sorts by clicking a column header, opening the selected row shows details (lot number, work group, process) for a different record. The details should always come from the row the user actually selected, whatever the grid's sort order.

Right now the handler takes workInfoDataGrid.CurrentRowIndex and uses it to index workInfoDs.Tables["workInfo"].Rows. That index is a position in what the grid displays. The grid probably binds through the table's DefaultView, so once the view is sorted, position N on screen is no longer Rows[N]. The lotNo, workGroupName and processesName then come from the wrong record. Rows only match the screen when the view is unsorted and unfiltered.

The fix is to use the same index on DefaultView and take the underlying Row from that DataRowView. The same DataRow and field reads follow, so nothing downstream changes. I'm not tracking the original index or matching by key, because the view already maps display positions to rows. If there is no current row, the existing try still swallows the exception and nothing opens, and I'll update the comment to say it indexes the sorted view. I should check whether other handlers in the file index Rows by CurrentRowIndex the same way. A test should sort the grid descending, select row 0, and confirm the lotNo passed on is that of the last table row.